Many of our Windows Forms dialogs carry the same leftover designer boilerplate: an unused `components` container field and a `Dispose(bool)` override that only disposes it. This duplicated noise clutters every form and should go, with no change in how the forms behave or are disposed.

This form, like many of its siblings, declares `private System.ComponentModel.Container components = null;` and overrides `Dispose(bool disposing)` so that it disposes `components` when it is non-null and then calls `base.Dispose(disposing)`. I need to confirm that `InitializeComponent` in this form never assigns `components`. Its controls are plain text boxes and buttons, so that seems likely. If nothing assigns it, the field stays null, the override does nothing beyond the base call, and dropping both leaves disposal exactly as it is. I could move the override into a shared base form instead, but the override has no work to do, so deleting it is simpler and avoids adding a class.

The one risk is a form whose designer code creates timers, tooltips, or other components into `components`. For every form I touch I have to check that nothing else refers to the field. I also have to apply the same cleanup across the other dialogs in this batch. Building the project will catch any leftover references. A manual open-and-close of each dialog confirms that behaviour is unchanged.